Closing a document while its background check is still running can end in an error box instead of a clean close. The check keeps working after the document is torn down. Some checkers look up the wired connectors of each segment element through whatever document is currently being edited, not the project being checked. Mid-close, that lookup fails on the worker thread and the error box appears. Closing a document during a check should stop the check and close quietly. Checkers should read connection data from the project they were started on, whatever document is current.

The manager runs its checkers on a worker thread. The only early exit from its loop is a checker that fails with ContinueAfterFail false. Nothing from outside can end a run, so a document's PrepareDelete goes ahead while the check is mid-loop. Several checkers, in the power distribution and report-building code, call clsGlobals.CurrentEditDocument.ProjectData.Segment[Obj.Key] to learn which connectors are wired. During a close that global probably no longer points at the checked document, or points at nothing, and the lookup throws on the worker thread. That is where the error box comes from.

I'll fix both sides. In the manager I'll keep the clsProjectData it was built from and pass it into clsCheckerData. clsCheckerData then needs a new constructor argument and a ProjectData property. The checkers will switch to _checkerData.ProjectData.Segment, and doCableData stops being static so it can reach that field. For stopping, the UI thread sets _status to csStopped through a new Stop() method and then joins the thread. The loop checks for that status after each CheckIt and breaks. That gives a cooperative stop after the current checker, not an abort mid-checker. The document's PrepareDelete calls Stop before it deactivates views, while the project is still intact. _status is already shared across threads, so I'll update its comment to say the UI thread now writes it too. Stop assumes _thread exists. PrepareDelete only calls it when _checker is non-null, and whether a thread has always been started by then still needs a look.

A test should hold a check inside a checker, through a parameter-change hook on the host's calculated current, then close the document and answer No in the save list, and release the check. It should assert the check thread ends, which it would not if an error box opened, and that the document is disposed. The existing clsCheckerData construction in tests needs the extra argument.